The email cleanup and send routines carry on after a failed read as though nothing went wrong. If the image codes for a sent message cannot be read, the cleanup still deletes the attachment links. The images then become unreachable and are never purged. If reading the attachments of pending messages fails, those messages can go out with attachments missing. An attachment link whose image row is missing or empty can break the save to disk. Any message whose data could not be read fully should instead wait for a later pass. Nothing should be lost or sent incomplete.

Today ApagarTabelas works through each sent message in a fixed order: attachment links, then images, then the send log, then the message itself. Each step has its own try. QueryDeleteImg reads the image codes through eml_anx, and on a DbException it only logs, so the caller cannot tell a failed query from an empty result. In ApagarTabelas the catch around that read also only logs and moves on. The next step then deletes the eml_anx rows, which are the only path to those image codes, so the images are orphaned for good. Logging and carrying on is only acceptable when the later steps do not depend on the data that failed to load.

I will have QueryDeleteImg rethrow after it logs. In ApagarTabelas, the catch will log and then skip to the next message with continue, so that message's rows stay in place and a later pass retries them. I am not adding another flag to the returned tuple. Its bool already means "query ran" and callers already check the list length on top of it, so a third meaning would only add confusion. Once QueryDeleteImg throws, I still need to check that the _db.Dispose() after the loop runs when the exception propagates. If it does not sit in a finally or using block, a failing query could leave the connection open. I also need to look at the other callers of QueryDeleteImg, since they now receive an exception instead of a silent result.

The same problem exists when fetching pending messages. If reading the attachments fails partway, the list still holds messages with only some of their attachments. I will clear the list in that catch so nothing is sent during that pass and everything is picked up on the next one. That is blunt, but the read error is not tied to a single message, so I cannot safely keep part of the list. In SalvarBase64EmDisco, a link with no image row, or an empty one, leaves binario null. I will skip that attachment rather than try to write null bytes. The guard sits before the directory is built, so an image list made only of such links creates no folder. Separately, the job class gains DisallowConcurrentExecution so that a retry pass never overlaps a running one.

Tests should cover three cases. First, a failing image-code query leaves eml_anx, the images, the send log and the message untouched, while the other messages in the batch are still deleted. Second, an attachment read failure results in an empty send list. Third, a null binario produces no file and no entry in the joined paths, and an image list containing only null entries returns an empty string.